The weekly and monthly print styles use different layout enums. Weekly has PrintLayout.OnePageByWidth, and monthly has MonthlyPrintLayout.SingleWeekPerPage. Both describe the same choice: fit a week or month on one page, or spread it across two pages side by side. Users and designer controls should pick the layout through one shared option rather than two inconsistent ones.

Right now the monthly print element decides its page count and build path by comparing MonthlyPrintStyle.Layout with MonthlyPrintLayout.SingleWeekPerPage. That layout gives one horizontal page and builds the whole week view at once, and every other layout gives two pages. The month painter also skips breaking appointment bars only in that layout. The weekly element does the same comparisons against PrintLayout.OnePageByWidth. I want both styles typed on the shared PageLayout enum, with OnePage and TwoPage, so the one-page checks become comparisons with PageLayout.OnePage.

The behaviour should stay the same as long as the old one-page value maps to OnePage. I need to check how MonthlyPrintStyle and WeeklyPrintStyle now declare Layout, including defaults, Clone, and any serialization or persisted values that still name the old enums. A test should pin down that OnePage gives 1 horizontal page and TwoPage gives 2 for both styles. It should also check that the monthly painter leaves Thursday bars unbroken only in OnePage, and that the options combo box round-trips the value.